In the engine log book setup, the gear box count and flow meter answers for a propulsion are not always brought back. This happens when a setup answer record was soft-deleted earlier and the user later picks a configuration whose value matches the text still stored in that deleted record. The record stays marked as deleted, so the answer the user chose is never saved and appears to vanish. These answers should always end up active and matching the current propulsion selection, whether or not the stored text already happens to match.

Right now each of these blocks compares the stored SetupAnswer text with the value from _selectedPropulsionViewModel. For the gear box that is GearBoxCount as a string. For the individual flow meter it is "Y"/"N" from IsFlowMeterAvailable, for the common flow meter "Y"/"N" from IsCommonFlowMeterAvailable, and for the flow meter count it is FlowMeterCount as a string. The block writes only when the text differs. That same block is the only place that sets IsDeleted back to false and marks the record dirty. So when a record was soft-deleted, for example because an earlier choice removed it, and its leftover text equals the new value, the condition is false. The record stays deleted even though the user has just selected it.

The smallest fix is to also enter the update path when IsDeleted is true. The text comparison does not really answer "is this record current", and the deleted flag is the missing half of that question. I would rather widen the condition than clear IsDeleted unconditionally. That keeps untouched, active records from being marked dirty and saved again for nothing. The write inside the block stays the same: it assigns the answer, clears IsDeleted and marks the record dirty. Updating a deleted record whose text already matches is harmless, since it just writes the same text again. The same pattern shows up in four places, gear box count, flow meter availability, common flow meter availability and flow meter count, so all four need the change. Other setup answers in this class probably have the same gap and need a look.

A test should soft-delete each of these records with a SetupAnswer equal to the value about to be selected, run the setup, and check that IsDeleted is false and the record is marked dirty. A second case should check that an active record with matching text is left alone and not marked dirty.